The host's boot run is limited by a frame count (`--frames`, default 3000), but server answers arrive in real time, not in frames. How long a frame budget lasts therefore depends on how fast the loop spins, and a slow or busy server can run out the budget too early. The run should be limited by wall-clock time instead, given in seconds on the command line.

Right now Main parses `--frames` as an int (default 3000) and passes it to GameHost.RunBoot. RunBoot uses it as the maximum frames for EngineLoop.RunUntil, once while waiting for GameSystem to initialize and once while waiting for a requested scene or an error state. After that it runs a fixed 150 frames so the scene request can play out. The test harness does the same with 3000 frames, and it waits 1500 frames for its PlayMaker machines. Frames cost almost nothing, so the budget runs out at whatever pace the loop happens to tick. That has nothing to do with how long the game server takes to reply. This gets worse now that the title's account registration and login states run after boot.

I'm switching RunBoot to take seconds and adding a wall-clock RunFor. It uses a Stopwatch, ticks once per loop, and sleeps a millisecond between ticks. The 150-frame tail becomes one second. Because of this, Program's argument becomes `--seconds` as a double with a default of 60. I parse it with InvariantCulture so a decimal point works under any locale, and the usage text has to match. The harness calls RunBoot(60) and RunFor with 30. A test should check that boot plus login reach "Done" within those limits.